Several variable names in the import/export code do not match what they hold. A Lookup element is held in a variable called zoneNode, and new lookup and zone objects are called luppy and zoney. Readers are misled about what is being written. The names should describe their contents, and behaviour should stay the same.

The method that writes a lookup into the XML document creates a "Lookup" element and sets its Type, String and Connection attributes from pLookup. It then appends the element to propNode. The local holding that element is named zoneNode, probably carried over from the zone-writing code. Anyone scanning the file could think a zone is being written here. I'm renaming it to lookupNode. The element name, the attributes and the append target stay exactly as they are, so the XML output does not change.

In the import path, the placeholder objects passed to the IndexProperty constructor are called luppy and zoney. I'm renaming them to nLookup and nZone to match nProp beside them. While there, I'm dropping a redundant int cast on SelectedIndices. No test should see any difference. An export/import round trip should still produce identical Lookup elements and the same stored properties.